The barcode device command in the main GUI view model is named as if it drives a barcode printer. In fact it opens the barcode reader: it runs the barcode reader handler and is gated on the barcode reader role. The name misleads anyone reading or binding to it. The command should carry a name that matches what it does, with its behaviour and role check left exactly as they are.

The view model builds `BarcodePrinterCommand` as a `DelegateCommand` that calls `OnBarcodeReader` and can execute only when the principal is in role "624". The role check sits next to `FiscalPrinterCommand` under the `DevicesCommand` submenu parent. The public property uses the printer name, and the refresh block that calls `RaiseCanExecuteCommand` on every device command refers to it under that name too. Only the name is wrong. The handler, the role and the submenu logic are all correct. So I'm renaming the property to `BarcodeReaderCommand` and not reworking the handler to match the old name, since "reader" is what the handler and its role describe.

A public property rename affects any XAML binding that names `BarcodePrinterCommand`. WPF bindings fail silently at runtime, so the menu item would just go dead. The project's views and any other references still need checking for that string, and those bindings need to change together with the view model. Inside this class I'm updating three places: the constructor assignment, the property declaration and the can-execute refresh. A test should confirm that `BarcodeReaderCommand` exists and is enabled only for role "624". A quick manual check should confirm the menu item still opens the reader.